Parsing a bracketed key/value string such as "[a, b]" into its two parts returns pieces that still carry the brackets ("[a" and "b]"), so callers get a wrong key and value. It should return just the clean key and value.

The routine first checks that the string starts with "[" and ends with "]". It then checks that ", " occurs exactly once. After that it calls StringHelper.VAR_FIX to strip the brackets and splits on ", ". VAR_FIX is given {"[]"} as its list of things to remove. It probably removes each entry as a whole string, so it only matches the two characters side by side, which never happens in "[a, b]". Passing {"[", "]"} removes each bracket on its own. The other VAR_FIX arguments (-1, -1, "0", False) stay as they are.

The trimming loop has a second fault. It calls _ARRAY.VAR_POP but drops the result. VAR_POP returns a new array rather than changing the one passed in, so if the loop ever ran it would never end. I assign the result back to VAR_KEY_PAIR_ITEM. With the single-separator check above, the loop never runs, but it must not hang. A test should check that "[a, b]" gives exactly {"a", "b"} with no brackets.